On the win/lose dialog, pressing Back (Escape) while the "leave or stay" confirmation is open goes wrong. That confirmation appears after tapping the left or right button. Back should only affect the confirmation. The lose dialog underneath should stay up, and the game should not drop the player onto the map. Separately, a mission whose only event reward is event points is not treated as an events mission. It should get the events-mission buttons and close result, just like a mission that awards an event currency.

Right now the loop over reward pairs in WinLoseDialog looks up a BaseCurrencyRef and skips EventPointCurrencyRef when building the visible reward list. That part is correct, because point amounts reach the challenge window through currencyRewards. The problem is that the _eventsMission check sits inside that same branch. Event points therefore never set it, and only an EventCurrencyRef does. I'll move the check out of the display branch so that either an EventCurrencyRef or an EventPointCurrencyRef marks the mission. The reward list itself stays unchanged: points are still left out of it. I'll also reword the comment so it mentions event points.

For the back key: both "LeftBtn" and "RightBtn" open the standard leave/stay dialog, with Handle_InventoryLeaveStay or Handle_RestartLeaveStay as its handler. The app apparently gets no signal that this confirmation is on screen. A back press therefore probably reaches the lose dialog's own back handling and closes it toward the map. The app already has a stayOrLeaveDialogShown flag, so I'll set _app.stayOrLeaveDialogShown = true right after opening the confirmation in both branches. That seems better than adding separate back-key logic inside WinLoseDialog. I still need to check where the flag is read and reset, so it doesn't stay set after the player picks Stay or Leave.

The test should enter the city_1 battle, wait for the win/lose dialog, and press LeftBtn. It then checks that a StandardDialog exists, releases Escape, and runs some frames. Finally it asserts that the win/lose dialog is still present and mapCtx.started is false. The RightBtn path is worth covering the same way.